Several wrapper methods in SlibBridge pass straight through to the native bridge. Each one stores the result of CallStaticBool or CallStaticString in a throwaway local, often called res, and then returns that local on the next line. This adds noise across the class and makes the thin wrappers look as if they do more than they do. Please tidy these methods so each one reads as a direct pass-through. Behaviour, signatures and the native method names they call must stay exactly the same.

Right now a group of SlibBridge methods all follow one pattern. It covers the static IsHybridConfigurationReady and GetPackageName, the instance getters GetAssetLocalUrl, GetHybridUnorderedSecretPortals, GetHybridSecretPortal, IsSyncSlotAvailable and GetHybridConfiguration, and the private IsGoogleTagManagerReady and GetAdditionalSyncInfo. Each calls CallStaticBool or CallStaticString with a native name such as "IsHCNF_Ready", "GetSyncSlot", "GetHCNF" or "GetAdditionalSyncInfo", sometimes with a package or asset name. Each then assigns the value to a local (res, s or info) and returns it on the next line. The local is never read anywhere else, so it is pure ceremony.

My plan is to collapse each body into a single statement that returns the bridge call directly. I am deliberately not adding helpers or converting the methods to expression-bodied members. That would change the style compared with the rest of the class, which I am not touching, and the aim is to remove noise, not to restyle. I keep the static, private or public modifiers as they are. I keep the string literals character for character, because they are the contract with the native side. I also keep the argument order: packageName or assetName still goes in as the second argument where it does now. Methods like IsNeedToShowBetAd, CacheAsset and LaunchPckg are outside this pattern, and I leave them alone.

There are no real edge cases. Returning the call result directly produces the same value, evaluated at the same moment, and any exception surfaces the same way. Null strings from CallStaticString pass through unchanged. No callers need updating because no signatures move. If a test exists, it would best pin down that each wrapper forwards the correct native method name and argument and returns the bridge's value unmodified. A quick compile plus a smoke run on a device that exercises the sync slot and hybrid configuration getters would be enough to confirm nothing slipped.